When a character relation is unlocked during play, for example Erik's line after talking to him and then stepping on the stairs tile in the first level, the character info screen opened from the pause menu should show that relation's arrow right away, with no save/load in between. A test should cover this.

The play-through test class has private static helpers. TalkTo walks to a named character under "Characters/", taps it and plays the conversation until the game status matches the one given. WalkTo taps the ground at a target and drives the player's PolyNav agent there. A new test in another class needs the same setup: talk to Erik, then walk onto the stairs event tile. So I'll make both helpers internal rather than copying them. They sit in the same test assembly, so internal is enough and I don't need public. I'm changing only their visibility, not their bodies.

The fix itself goes where relation info gets unlocked. After the unlock loop, I publish a SetRelationArrowsCommand so the arrows are rebuilt from the new state. Probably the arrows were only refreshed on load before. The test should pin down that, with no load in between, the Arrows/Erik_Raoul object is active once the character info view is opened through the pause popup's menu bar.